The shared labour enums have been renamed and consolidated: the contribution type for workers quoted by real worked days, the regime values and several related members now have different names. The helper that fills the temporary incapacity certificate PDF still uses the old member names, so the presentation project no longer builds. I want this helper to compile against the current enums and behave exactly as before. Workers quoted by real days must keep landing in the SEA days columns, and companies in the sea regime must still get the ISM certificate.

The PDF helper picks columns by comparing datos.Trabajador.TipoCotizacionTrabajador with the old Jornada member. It does this in three places. For a worker quoted by day it writes days to controlNameDiaCotizadoSEA, holidays to field "58" and the total to "59". Every other worker gets controlNameDiaCotizado, "48" and "49". Further down, GetCertificadoIncapacidadTemporal routes a company whose Regimen.Value is RegimenEnum.MAR to GetCertificadoIncapacidadTemporalISM. That check comes after a branch that goes to the SEA variant. Neither Jornada nor MAR exists any more, so these references break.

The member for contribution by real worked days is now CotizacionPorJornadasReales, and the sea regime is now Mar. The other certificate code moves the same way. It uses CotizacionPorJornadasReales where it used Jornada, PorDias instead of Dia, and Agrario instead of Rea, EspecialAgrarios and RegimenEspecialAgrario. I could add old-named aliases to the enums to keep callers compiling. But the rest of the codebase is switching to the new names, and aliases would leave two spellings for one concept. So I point this helper at the new members directly and change nothing else in its logic. The comment above the first check still says "Jornada", and it should probably be brought in line while I'm there.

The risk is meaning, not syntax. I need to confirm that CotizacionPorJornadasReales covers the same workers the old Jornada did. If the consolidated enum splits that case differently, some workers could silently move from the 5x columns to the 4x ones. The same goes for Mar and the old MAR. If these values are stored or serialised anywhere, I should check that the underlying integers still line up. The helper keeps reading datos.Empresa.Regimen.Value directly, so a company with no regime behaves as it does today. This change is not the place to alter that.

A test should cover both kinds of worker. For a worker with CotizacionPorJornadasReales, the days should go into the SEA field and holidays and totals into 58 and 59, with 48 and 49 left alone. For any other contribution type it should be the reverse. A second test should check that a company with RegimenEnum.Mar that doesn't hit the SEA branch gets the ISM certificate. Other references to the removed members across the solution still need a look until everything builds.